Clean up awkward constructs in the notification manager and its neighbouring shared code, and keep behaviour exactly as it is. Today there are needless int round-trips when combining notification flags, temporary variables that exist only to be returned, and a stray double semicolon. These make the code harder to read and review.

In NotificationMgr.RegisterEvents, Alert, Badge and Sound are each cast to int, OR'd, and the result is cast back to NotificationType before it goes to RegisterNotificationTypes. Combining the enum members directly with | gives the same value and reads clearly. The round-trip probably exists in case NotificationType isn't a flags enum. C# allows | on any enum, so this should compile and pass the same bits whether or not the type carries a Flags attribute. I still want to check its declaration so the intent is clear. GetTimeSpanInSeconds stores its result in ret only to return it. Returning the expression directly keeps the integer division by 1000 and the int cast exactly as they are, including truncation toward zero for negative spans. The doubled semicolon after the "chest_1" tag assignment is just noise.

Matching cleanups apply elsewhere: inlining single-use locals, replacing string.Concat over an array with plain concatenation, building WindDirection through the Vector2 constructor, and dropping the (Enum) cast on ObstacleType. That cast removal needs a look at the Serialize overloads, because it may change which one gets picked. Then WindDirection needs X read before Y, which C#'s left-to-right argument order guarantees. Tests should pin down serialized packet bytes and the registered notification flags.